While a finger or the mouse holds a touch button, the button is released and pressed again every frame instead of staying steadily held. Anything reacting to a release fires constantly. The button should release only once, when nothing inside its rect holds it any more.

When neither `assignedKey` nor `secondaryKey` is down, the update calls `ReleaseButton()` first, and then the touch branch (on Android) or the mouse branch (elsewhere) presses the button again if something is inside the rect. A held touch therefore produces a release and a press on every frame. Whatever `ReleaseButton()` does beyond clearing state runs continuously, which is probably what breaks listeners that expect one press and one release per hold.

Dropping the early release altogether would leave the button stuck when the finger slides out of the rect. So instead I only clear `pressed` at the start of the frame and call `ReleaseButton()` once at the end if nothing set it again. This relies on `PressButton()` setting `pressed` to true, which still needs a quick check. The explicit release on mouse button up stays where it is, and the key path does not change.

A test should hold a touch or click over several frames and count zero releases in between. It should then see exactly one release when the input is lifted or moves outside the rect.